In the Firmenbuch search, the "no restriction" values of the court and federal state filters are both called `Alle`. That name hides what the value means: no filter at all, or nationwide. The wanted names are `Gericht.KeineEinschraenkung` and `Bundesland.Bundesweit`. The request sent must not change.

Today the V1 and V2 serializers compare against `Gericht.Alle` and `Bundesland.Alle` and write a single space when these match. Otherwise they write the enum's integer value. This happens in `GerichtToString`, in the `FilterNach.Bundesland` branch of `GetOrtNr`, and in the `GERICHT` assignments of the search request builders. The enum members are probably being renamed elsewhere, to `KeineEinschraenkung` and `Bundesweit`, so every use has to follow. The space encoding stays exactly as it is.

I rename the references and leave the numeric values alone. I don't add a mapping layer or new members, because the wire format depends on `(int)` of the enum. One thing still needs a look: that the renamed members keep their underlying values. I also need to find any other place that still refers to `Alle`, such as UI bindings or resource lookups. A test should pin down two outputs for both V1 and V2. `GerichtToString(Gericht.KeineEinschraenkung)` gives " ", and a Bundesland filter set to `Bundesweit` gives " ". Any other value should still serialize to its integer.